When an Excel import fails partway through a workbook, for example because no importer exists for a sheet, the import routines log the error but leave the workbook open, Excel running and the database connection open. Every failed import can therefore leave an Excel process behind and a locked file. In one of the import routines, a sheet can also be marked Failed because of an error left over from an earlier sheet or an earlier run. Cleanup should happen whether or not the import succeeds, and each sheet's status should reflect only its own import.

Each import routine in this class follows the same shape. Inside a try block it iterates over the included sheets and awaits a per-sheet importer. It then sets dbLastAction and, at the end of that block, closes the workbook with wb.Close(true, ...), calls excel.Quit() and closes con before clearing progressText. The catch logs through Logger.DBError. Because the close calls sit at the end of the try, any exception skips them. The existing comment already admits this: after an exception the workbook, Excel and the connection stay open. The dynamic dispatch makes this likely. When no method matches the cleaned sheet name, impMethod is null and the cast to bool throws, so it lands in the catch.

I want the three cleanup calls to run on every path, so I move them into a finally in each of the routines that repeat this pattern. A finally is the right fit here. The catch already swallows the exception, and the code after the try, which sets prgBar.inProgress = false, runs regardless. A using block is not an option because wb and excel are COM interop objects with no IDisposable. Calling cleanup from both the end of the try and the catch would duplicate it for no benefit. progressText = "" stays at the end of the try. Only the resource release moves.

The cleanup itself can throw. If the failure happened before wb was opened, wb may be null. If Excel has already died, Close may raise a COM exception. An exception escaping a finally would replace the original one, and it would also bypass the inProgress reset below, leaving the progress bar stuck. So I wrap the three calls in their own try and log any failure through Logger.DBError, the same way the outer catch does. One weakness is that if wb.Close throws, excel.Quit and con.Close are skipped. That is still no worse than today. I need to check where wb, excel and con are declared. They must be in scope for the finally and definitely assigned before the try, otherwise the compiler rejects the use. Probably they are initialized before the try already, since the original code used them at its end. Only the comment on the dispatch block needs rewording, because the workbook now gets closed in the finally.

There is a second issue in the routine that loops with itm.IncludeSheet. Its comment says strError is not reset per sheet. A sheet is Completed only when its importer returns true and no error was recorded, so one stale message marks every later sheet, and sheets in a later run, as Failed. Clearing strError at the start of each included sheet fixes that, and I replace the comment with one saying a sheet fails only for its own errors. The other routines need a quick check for the same pattern, but only this one carries the warning comment.

A test should force a missing importer for a sheet in the middle of the list. It should then confirm that the workbook is released, no Excel process remains, the connection is closed, the error is logged once and inProgress ends up false.

A second test should make the first sheet record an error and the second succeed, and then check that the second is marked Completed.